Pressing back (the title-bar back button or the phone hardware back key) misbehaves once the user has moved between several pages. InfoPage and the other pages subscribe a back handler every time they are arrived on, and never unsubscribe it. A single press then runs handlers left over from pages no longer on screen, so the app can navigate to the wrong place or navigate more than once. Each back press should act only for the page currently shown, however many times the user has navigated around.

In OnNavigatedTo, InfoPage attaches an anonymous lambda to SystemNavigationManager.GetForCurrentView().BackRequested. When the phone contract is present it also attaches one to HardwareButtons.BackPressed. Both navigate Frame to the type of the page passed in as the parameter, or to WorkflowSelectionPage if none was passed, and set Handled. Nothing ever removes them. SystemNavigationManager is per view and HardwareButtons is static, so every visit adds another handler, and each keeps a leftover page's instance and its Frame reachable. A later back press on a different page runs all the accumulated handlers.

The lambdas are anonymous, so they cannot be unsubscribed as written. I'll keep a reference to each delegate in a field, `_backRequested` and `_backPressed`, assigned inline where the handler is subscribed. That keeps the closure over pageToNavigateBack intact. Then I'll override OnNavigatedFrom to remove both. Moving the logic into named methods would not work cleanly, because the handler needs the per-navigation parameter. The BackPressed removal goes behind the same ApiInformation.IsApiContractPresent check, so the phone-only type is never touched on desktop. If the page is arrived on twice, the field is overwritten. That is fine only if every arrival is matched by a navigation away, which the Frame is probably guaranteed to provide.

AddressSearchPage, VisitListPage, VisitListAddressesPage and TodoListPage follow the same pattern and need the same fix. Other pages probably need a check too. A test should navigate InfoPage → another page → back several times, then confirm that one back press runs exactly one handler and goes to the expected page.